The BasicHttpBinding_IUtilerias client binding sets its size limits with the bare literal 2147483647, written out four times. That number is hard to read and easy to mistype. Each limit should plainly read as the maximum 32-bit integer, and runtime behaviour must not change.

The binding built in code for BasicHttpBinding_IUtilerias sets MaxBufferSize, MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647. Its ReaderQuotas sets MaxStringContentLength to the same literal. The value is correct: it is the largest signed 32-bit integer, meaning "as large as allowed". But a reader has to count digits to confirm it, and a dropped digit would quietly shrink the limit, while an extra digit would fail to compile on the int properties but quietly raise the limit on the long ones. I'll use int.MaxValue in all four places. It says what is meant and is the same constant, so nothing changes at runtime.

MaxReceivedMessageSize and MaxBufferPoolSize are long properties, so int.MaxValue widens implicitly to the same number. I won't switch those to long.MaxValue. That would change the real limit, and MaxBufferSize is probably expected to match MaxReceivedMessageSize for buffered transfer. The other quota values (MaxDepth 32, MaxArrayLength 16384, MaxBytesPerRead 4096, MaxNameTableCharCount 16384) and the one-minute timeouts stay as they are. A test could build the binding and check that each of the four properties equals int.MaxValue.